The test comments refer to numbered "jobs" (Job 1, Job 2, Jobs 3 to 8, and so on). Those numbers only mean something next to a list that a reader of the tests does not have. Each comment should say plainly what its test checks, without the job numbering.

In StartTests, the comment on ClientPlaysIntroThenReachesMenuWithLocalPlayer opens with "Job 1:" and the one on BatchModeStartsServerAndSpawnsMatchmaker opens with "Job 2:". The rest of each comment already describes the behaviour: the intro plays its duration plus 1 s, and -batchmode starts the dedicated server that spawns the Matchmaker. So I drop the prefix and keep the description word for word. The two-line comment on the batch-mode test keeps its second line unchanged.

The same numbering appears in the rules, lobby and round test files. I fix those together so no file still points at a job list. A comment that was only a reference, such as "Job 7, with another match beside it", needs words of its own, like "All ready". The RulesTests header needs rewording too, since "the jobs" there names the round and lobby. This touches only comments, so no test logic or assertions change, and no new test is needed.